Picking "To title" in the system menu gives no question before it acts. There is no confirmation text in either Japanese or English. A stray key press can throw the player out of their game, so the menu should ask whether to return to the title, answering No or Yes, and go only on Yes.

The selection dialogs draw their text from menu_sel_str_tbl and menu_sel_ans_str_tbl, plus the e_ versions for English, indexed by slot. Slot 3 holds "Whose magic?", and KEY_DIR_11 and KEY_DIR_15 hold other prompts. Nothing is defined for a to-title question, so "To title" has no prompt to show. I'm filling slot 4 with the question and a two-answer list in both languages. No comes first so it is answer 0, and Yes is answer 1, the one that goes. A cursor left in its default place then cancels. I'll note in a comment that answer 1 goes, because the caller has to test for that index. I still need to check that slot 4 is free in these tables and that the system menu's caller actually opens the dialog with slot 4.

A test should open the system menu and move to To title. It should confirm that "Return to the title?" and "Yes" are drawn, then press Return on Yes and check that gamPha reaches 5. The same test can first save and back out, to check that menu_title reads "Menu" again, since menu_save_ret now resets it.